Error reports from the sales screens and many other forms are tagged with a hard-coded "603" after the company name. That number no longer tracks the real application version, so logs are misleading when working out which build failed. Reports should carry the current version instead.

Right now every catch block in these sales forms calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant plus a space and the literal 603. One catch elsewhere uses the string "603" rather than the integer, but both give the same text. The literal was probably typed in once and then copied into every form, so it goes stale with each release. The fix is to read the value from one place. Program.maj is where the version is kept, so I use it in place of the literal.

Concatenation keeps the same shape, name, space, value, so the call to ClassErreur.Erreur does not change. I still need to check what type Program.maj has and that it is set before any form can throw. I'll search the whole solution for every remaining 603, since many forms share this pattern. A test should trigger an error and confirm that the logged label ends with the current Program.maj value.